The schematic data model still uses old names for some object-id enum members. The rich text document id is `eRichText`, and the harness connector type id is `eHarnessType`. These names are being renamed across the codebase to clearer, consistent names. Until every reference in this file uses the new names, the project won't compile. References must move over with no change in behaviour.

This file refers to `TObjectId` members in two places. The first is a static id array that includes `eRichText` along with harness, text and graphical ids. The second is a switch that maps ids to small integers, where `eHarnessType` returns 15. Other files are renaming the same members: `eRichTextDocument` and `eHarnessConnectorType` in the attribute and id tables, the primitive factory, and the preferences code. So the old identifiers probably no longer exist, and this file has to follow. I'm making it a pure rename rather than adding aliases. Keeping both names would leave two spellings for the same id and work against the cleanup.

The returned value 15 stays as it is. So does the order and content of the array, including its existing duplicate entries. I'm not touching those here. Other uses of the old names elsewhere in the project still need a look. A build is the main check. A test could confirm that `eHarnessConnectorType` still maps to 15 and that the array still contains the rich text document id.